The export writes each mesh node's X, Y and Z coordinates using the same formatting expression. That expression is copied out in full four times, once for the intermediate nodes and once for the last node, in each of two places. The explanation of why "F13" with the invariant culture keeps the output independent of the machine's locale sits on only one of those copies. Please clean this up so the node formatting is written once, with the locale reasoning documented there. The exported text must stay exactly as it is today.

Today, in two separate blocks of the writer, the code loops over mesh.Vertices up to Length - 1 and writes each point's X, Y and Z. It then takes mesh.Vertices.Last() and writes the same three coordinates followed by " // XYZ Coordinaten [m]". Every one of these four writes spells out X, Y and Z with ToString("F13", CultureInfo.InvariantCulture), joined by single spaces and wrapped in interpolated strings that add nothing. The comment explaining the locale choice is attached only to the first loop. If someone changes the precision or the culture in one place, the other three can silently fall out of step, and the exported file would then mix formats.

I'll add a small private static helper, FormatNode(Point3D), that returns the three coordinates in "F13" invariant-culture form, separated by spaces. Its doc comment takes over the existing note: no group separator, a '.' decimal point, and 1234.5 printing as "1234.5000000000000" on any machine. All four call sites will use it. The last-node lines will append the " // XYZ Coordinaten [m]" suffix to the helper's result, so that suffix stays at the call site and is not pushed into the helper.

I'm choosing a helper rather than merging the two surrounding blocks. Those blocks differ in what they write around the nodes, and unifying them is a larger change than this cleanup calls for. A static method is enough because the formatting uses nothing from instance state.

The output has to be byte-for-byte the same as before, since this only restructures code. I'll keep the same format string, the same culture, and the same single-space separators. The "links" lines and the empty lines are untouched. The loop bounds and the use of Last() for the final node also stay as they are; I'm not changing how the code handles empty meshes or one-vertex meshes.

A test should export a small mesh under a culture that uses a comma decimal separator, such as de-DE. It should assert that the node lines use '.' and no group separator, that 1234.5 appears as "1234.5000000000000", and that the last node line ends with " // XYZ Coordinaten [m]". If there is existing reference output for the export, comparing against it would be the simplest way to pin down that nothing changed.